The VIP YTD balance repair has no coverage for weekly employees who get two pay runs in the same calendar month. If the repair treated those as duplicates of one monthly payslip and dropped one, earnings history would be quietly lost. I want a test that shows both weekly payslips survive the repair.

The existing repair test only covers monthly data. It checks that E611 keeps 2 processed payslips and has its opening balance and ytdPayslipCount set correctly. Nothing checks how the repair groups payslips when the pay frequency is Weekly. A weekly employee can have two periods that end in the same month, and a repair keyed by month could easily collapse them. I have no evidence that it does, so I start with a regression test. If the test fails, the repair itself needs a look.

To build the case, I import a weekly VIP PDF for a new employee, E612, with createMonthlyPayslips on. I then move the period named "October 2026 Weekly" to 23–29 November 2026, so two weekly runs probably fall in November. After running fix-vip-ytd-balances, I count that employee's payslips from /api/PayrollEmployees/payslips/all. The test expects exactly 2. That count is the key assertion: it fails if the repair drops one run.